The add-in's "SetFrom" page never shows up in Outlook's Options dialog. The add-in also does not fully take part in Outlook's load and unload sequence, so it cannot start cleanly or unhook from Outlook on shutdown. The page should appear every time Options opens while the add-in is loaded, and the add-in should release Outlook when disconnected.

In OnConnection I keep a reference to the Application in oOutlook, inside a guarded block with a try/catch. Nothing then subscribes to OptionsPagesAdd, so oOutlook_OptionsPagesAdd, which adds a SetFrom2010PropertyPage captioned "SetFrom", never runs. The class also has no OnStartupComplete and no OnDisconnection. The host calls both, and the extensibility contract probably requires them. I will subscribe right after the try/catch, still inside the same block, so a failure in that block does not stop the page from being registered. OnStartupComplete can be empty.

OnDisconnection has to mirror the subscription. If oOutlook is set, it removes the OptionsPagesAdd handler and clears oOutlook, so the COM object is not held after host shutdown. Removing a freshly constructed delegate works, because delegates compare equal by target and method. Tests should check that after connecting, the Options dialog has exactly one tab, labelled "SetFrom". The dirty-flag fix in the page code goes alongside this and deserves its own checks.